The copy (dungeon) controller takes notification names, window names, state values and result codes from unrelated mediator and view classes such as the camera manager, trigger-event-point, battle and PK score battle mediators. That ties game logic to UI classes and spreads shared constants over many places. This code should use the project's central notification, window-name, player-state and result definitions, like the other mediators being converted alongside it. Behaviour must stay the same: players and NPCs are still added to the scene, NPC markers still hide and show, and failure screens still open. The tower boss should also be created with the intended group and behaviour arguments.

Right now this controller reaches into several UI classes for plain values. It announces new players with CameraManagerMediator.SCENE_ADD_PLAYER, and it does this in three places: for cached PK players, for spawned monsters and for NPCs. Opening and closing the magic book sends TriggerEventPointMediator.HIDE_NPC_EVENT and SHOW_NPC_EVENT. The idle check before opening the book compares the fighter's state to BaseStateCtrl.StateType.IDLE. The new-hand competition copy opens its window through PkScoreBattleMediator.NAME. The tower timeout, tower death and secret-copy timeout paths all build their end notification with BattleMediator.BATTLE_FAIL. Each of these is a constant that lives on a class with nothing to do with its meaning.

That is the real problem. The controller depends on mediators only to borrow strings and numbers, so a mediator cannot be moved or changed without touching copy logic. The same idea also ends up defined in more than one place. The other mediators in this sweep have the same issue and are switching from NotiConst, NotifyDefine and MediatorDefine to ApplicationNotificationCenter and WindowMediatorNameDefine. So I'll bring this file in line. Notification names go to ApplicationNotificationCenter, which the file already uses for OPEN_COPY_DEAD_LIFE and OPEN_COPY_DEAD_TIME. The window name goes to WindowMediatorNameDefine, the idle state to PlayerStateDefine.IDLE, and the failure code to CyviDorDef.GAME_RESULT_FAILED. I could keep the mediator constants and make them alias the central ones, but that leaves the dependency in place. It is better to point every caller at the central definitions directly.

The createMonster call for the tower boss needs extra care. Its third and fourth arguments are PlayerAppearanceDefine.APPEARANCE_ROLE_TYPE_MONSTER and APPEARANCE_ROLE_DIR_RIGHT. From how the call reads, those parameters probably expect a group and an initial behaviour, not appearance values. I plan to pass PlayerGroupDefine.ENEMY and PlayerBehaviorDefine.IDLE. I still need to check the createMonster signature to confirm what those parameters mean. If the old values only happened to match numerically, the boss behaved correctly by accident. If they did not match, this changes how the boss spawns, and I want that to be deliberate.

The main risk with this kind of move is that a value changes quietly. Notifications are matched by name, and listeners elsewhere subscribe to SCENE_ADD_PLAYER, HIDE_NPC_EVENT and SHOW_NPC_EVENT. So the central constants must match whatever the listeners register. The safest way is for every listener to use the same central symbol, which means the camera manager and trigger-point mediators' interest lists probably need updating too. The same applies to the score battle window name: the showMediator lookup must find the mediator under the name it was registered with. It also applies to GAME_RESULT_FAILED: whatever reads the end notification on the dead-life and dead-time screens must still read it as a failure.

Other parts of the project have to follow. The remaining users of the old mediator constants need migrating. I also need to check whether BaseStateCtrl.StateType.IDLE and PlayerStateDefine.IDLE are the same type as whatever getState() returns. If they are not, the comparison may not compile or may never match, and the magic book would then never open.

Tests should check that adding a player, monster or NPC still triggers the scene handler, and that opening and closing the magic book still hides and then shows NPC event markers. The book should open only when the fighter is idle. The tower timeout, tower death and secret-copy timeout should each open their failure screen showing a failed result. The new-hand competition copy should open the score battle window, and the tower boss should spawn as an enemy in its idle behaviour.